The application has only one entry form, for the 药品备案表, and its spreadsheet layout and save/load logic are fixed to that table. It also needs entry forms for the 价格管理药品备案表, which puts two catalog reference drugs in place of the single 目录 block and adds 复合药/中药软胶囊, and for the 药品备案信息变更申报表, which replaces 药品适应症 and 药品用法用量 with a single 申请变更内容 memo. These forms should share the existing sheet instead of copying it, so that all three tables stay consistent.

Today the DrugFiling form's setup builds the whole 药品备案表 sheet in one pass. It adds the title row, labels, input cells tagged with field names, memo rows, and borders down to row 22, then hides the column header and sets column widths. The helpers that do this work (SetTitleRow, SetLabel, SetInput, SetMemo) are private static. Saving and loading pass enumTableType.Register and the "药品备案表" name as literals, and the field arrays are private. Nothing here can be reused for a second table type without copying the entire sheet setup.

I want the other two forms to subclass DrugFiling and change only the cells that differ. So I make the four helpers protected, so subclasses can call them. I also add one call to a virtual LayoutSheet(cells) right after the standard cells and the row-22 borders are finished, and before column widths and header visibility are set. In DrugFiling, LayoutSheet does nothing, so the 药品备案表 form behaves as before. I also make the table type, table name and field arrays protected members, and pass them to Global.SaveData, BindLeechdom and LoadAndBind in place of the literals. Another option is a layout parameter or a switch on table type inside the setup method. That would mix all three layouts into one long method. An override keeps each table's differences inside its own class.

One edge case is that the hook runs during the base constructor's InitializeComponent. A subclass's LayoutSheet therefore must not depend on fields its own constructor sets. The overrides I plan use only literals, so this holds. A test should check three things. The Register sheet's tags must be unchanged. Each subclass's sheet must carry exactly the tags in its m_sFields. In the alteration form, the memo's RowSpan over rows 16–17 must leave no stray tag on row 17.